Builds of the app for any target other than Windows break, because the login page and several other views pull in Windows-only namespaces with no guard. Many files also carry leftover using directives and stale handlers for types and features that no longer exist. The views should compile cleanly on every MAUI target, with behaviour on Windows unchanged, so work on Android and other platforms is no longer blocked.

The LoginPage code-behind imports WinRT.Interop, Microsoft.UI, Microsoft.UI.Windowing, Microsoft.UI.Xaml and Microsoft.UI.Xaml.Media. It also defines a UiWindow alias for Microsoft.UI.Xaml.Window. All of these resolve only in the Windows target, so a non-Windows build fails at the imports alone. My fix is to wrap those usings and the alias in #if WINDOWS, which matches the guard other files already use. I considered moving the window code into partial platform files under Platforms/Windows, but that is a bigger restructuring. Conditional compilation keeps the change contained to the import lines. Any code in the class body that actually uses UiWindow or the Microsoft.UI types still needs a check that it sits under the same guard. Otherwise the failure just moves from the imports to the body.

I am also removing the quasaBex.SewingAssistant.Data and Models.Entities usings, which look stale and probably no longer resolve. Signin_Entry_EntryFocused and Signin_Entry_EntryUnFocused, which shifted SignInButton's margin by 150 while an entry had focus, go as well. The XAML must drop any Focused or Unfocused wiring to them, or it will not compile. The other views get the same guarding and trimming. The test that matters is a successful Android build alongside an unchanged Windows build.